The background layer classes that scroll tiled textures, such as the Layer1 and PassBehind layers, copy m_FirstTexture into a throwaway local string before they parse the tile index out of it. The copy does nothing and clutters the scrolling code. Please tidy this up across the layer classes so the parsing reads directly from m_FirstTexture. Scrolling behaviour must stay exactly the same.

In both scroll branches the code copies m_FirstTexture into parsingString. It splits that copy on '.', takes element 1, and converts it with Convert.ToInt16. When moving left it subtracts 1 and rebuilds m_FirstTexture. When moving right it adds 3, appends that tile, and sets m_FirstTexture to the value minus 2. Strings in C# are immutable, and the local is never reassigned, so parsingString is just an alias. Reading m_FirstTexture directly gives the same value at the moment of the split, because m_FirstTexture is only reassigned afterward. I'm only inlining, and I'm keeping the arithmetic and the comments as they are. The comments matter: one records the rule that the asset path must have no other dot before the index, and the other gives the worked 1,2,3 to 2,3,4 example. The PassBehind layer has the same pattern with a local named s, and I'll tidy it the same way. Other layer classes probably repeat it too and need a look.

Edge cases stay as they are. A path with an extra dot, or an index outside the Int16 range, behaves exactly as before. No test should change. A check would pin down that scrolling left from tile n loads n-1, and that crossing m_FirstPos + 2 * ImageWidth appends n+3 and sets the first texture to n+1.